Several things in the Postgres support break quietly. Asking for the columns or the CREATE TABLE script of a table that does not exist gives an empty result with no error. Binary values are written as SQL that does not produce the original bytes. Reading a NULL numeric fails, and number parsing depends on the user's language. A password containing a semicolon or quotes cannot connect. Row updates leave interval, point and integer-array values unquoted. Each of these should work correctly or report the server's error, with tests to keep them fixed.

All of these live in the Postgres layer, so I plan to cover them with tests next to the existing ones, talking to a real server through server.CreateDBC(). Right now PostgresColumnsLoader.LoadColumns runs its query through SQLProDatabaseConnectionPool.ExecuteQuery into a local loadError, but never copies that into the caller's outerErrorMessage. For a missing table the caller gets an empty list and an empty error. PostgresScriptCreateTableQueryLoader builds on that list, so it would produce a script with no columns. The fix is to pass loadError back out, and to have the script loader throw an Exception with that message when it is not empty. The test checks that the column list is empty, that the error contains "does not exist", and that the script loader's exception says the same.

The escaper turns a byte[] into encode('…','hex'). encode goes the wrong way: it takes bytea and returns text, while the literal already holds hex text that needs to become bytea. That means decode. I want the test to run SELECT on the escaped value of 0xDE 0xAD 0x01 and check that it reads back as \xdead01, which is probably how the query helper renders bytea. That test checks the whole round trip, not just the string the escaper produces.

NumberForColumnIndex calls decimal.Parse(value.ToString()). For NULL the value is DBNull, its text is empty, and the parse throws. The method returns decimal, not a nullable, so returning 0 after an IsDBNull check fits how callers already use it. Parsing should use CultureInfo.InvariantCulture so the result does not depend on the user's locale. The text side has to agree with the parse, though. If value.ToString() still formats a boxed decimal with the current culture, an invariant parse of "1,5" would read the comma as a group separator. I need to check what GetValue returns for numeric and how it is turned into text. The test switches CurrentCulture to de-DE inside the query block, reads NULL::numeric and 1.5::numeric, expects 0 and 1.5, and restores the culture.

The connection string is built with string.Format, so a password containing ';' ends the field early. NpgsqlConnectionStringBuilder quotes each value properly, and Database can be set on it directly instead of appended as text. To test this I create a throwaway role with a random suffix and the password a;b'c"d. In the CREATE ROLE statement the single quote is doubled. I connect as that role and drop the role in a finally block, so a failed test does not leave roles behind.

In the edit-row helper, any column type containing "int" is treated as a number and written unquoted. That catches interval, point and integer[], which produces invalid SQL. Matching the exact names smallint, integer and bigint, while keeping the "serial" substring check, fixes this. A substring check like "int" over-matches in the same way, so I am not using one for the whole-number types. The test reuses the existing editRowHelper with TableColumns set to an unmodified integer primary key plus the three tricky types, all modified. It expects the three values quoted in SET and id = 3 unquoted in the WHERE clause.

Edge cases worth keeping in mind are the empty-error path for tables that do exist, which must stay quiet, and the culture being restored even when the read fails. Restoring inside the using block is good enough for a test.